The search panel and the reminder's start-up count each spell out, several times over, the same SQL expression that gives a contact's birthday as a day of the year in the reference date's year. That expression is what keeps a leap year of birth from shifting the birthday by a day. Because it is copied by hand into the window and "am Tag" conditions in both places, one copy can drift from the others unnoticed. The two views could then disagree about who has a birthday. There should be a single definition that both use, and the generated queries should not change.

Right now `zeitBedingung` builds the birthday window as one long concatenated string. It compares the window's start and end days of the year and then, in both branches, compares the birthday's day of the year against those bounds. That birthday day is computed as DAYOFYEAR of dateGeburtstag moved forward by YEAR(now) minus YEAR(dateGeburtstag) years. The expression appears four times in `zeitBedingung`, and a fifth time in `GeburtstageSuchen` for case 0, the exact-day match. The reminder code in PIMModul.Erinnerung has its own copy of the same window logic and its own "Heute" condition, with the expression written out just as many times.

Nothing returns wrong results yet. The problem is duplication of a detail that matters. Taking the birthday in now's year is what avoids the leap-year offset, and the comments in both files explain that reasoning separately. If someone ever fixes or adjusts the expression in one spot and misses another, the search panel and the start-up reminder would quietly count different people. Any later change to the expression would have to be repeated in ten places.

I'll add a small internal static method on this panel that takes the reference-date SQL fragment and returns the birthday-in-that-year expression. Every copy here and in the reminder then calls it. I'm deliberately not touching the surrounding window logic. The start/end comparison and the wrap-around across New Year stay exactly as they are, because that logic works and rewriting it would mix a behaviour risk into a cleanup. It is a method rather than a constant because the reference date varies: `zeitBedingung` passes `now`, `GeburtstageSuchen` passes `datum`, and the reminder passes `mdt`. Putting it on this class, and not in some new shared helper, keeps the definition next to the query that is its main user. The reminder code sits in a sub-namespace and probably the same assembly, so `internal` should be enough. I still need to confirm that it compiles from there.

The main thing to get right is that the generated SQL stays character-for-character identical. The helper has to return the DAYOFYEAR(...) call with its own parentheses balanced, and no leading or trailing spaces, so that the surrounding " AND ", " OR " and " <= " pieces join exactly as before. The caller's argument is dropped straight into the SQL, just as today, so the helper adds no quoting or escaping of its own. The comment in case 0 stays as it is: the exact-day match still ignores `von`. In the reminder, the verbatim-string segments have to be split cleanly around each call.

A test should build the conditions before and after for a few inputs and check that the strings are equal. Cases worth covering are a plain window within one year, a window that wraps New Year (the Dec 28, "0 DAY" to "7 DAY" example from the comment), and the exact-day case. Those should be checked in both the panel and the reminder. If a test database is at hand, it is also worth running both queries against contacts born on Feb 29 and in other leap years. That confirms the two views return the same people.